Two local variables in the security grid code, `data1` and `security1`, have meaningless numbered names. This makes the code hard to read, especially where `data` is already in scope. They should be renamed to say what they hold, with no change in behaviour.

In the loop that builds `clearCodeList`, each comma-separated entry of `security.Code` is split on ':' into an array called `data1`. The third part is kept when there are exactly three parts. `data1` is easy to confuse with the `data` argument passed to `CaculateListGroupSecurityData` a few lines later. I'll call it `codeParts`, since it holds the pieces of one code entry. In the branch for `IRefactoryChartGroup`, the result of `OptionCommon.ConvertToNormalSecurity` sits in `security1` right next to `security`. `normalSecurity` says what the conversion produces.

Both variables are local and used only within a few lines, so renaming them cannot affect anything else. The length check, the index, the `await`, and the `continue` all stay exactly as they are. No other code needs to change. No new test is needed beyond the existing behaviour still compiling and passing.